The Interface constructor takes a Sounds argument that it does not appear to need, so every caller has to supply a sounds object just to build the UI. The bootstrap code also declares the fruit-distances upgrade variable as null early on and assigns it much later, which makes that setup harder to read. Interface should be constructible without sounds, and the upgrade setup should read cleanly.

Right now the bootstrap builds the UI with new Interface(sounds). The constructor's body, as far as the opening lines go, only loads the default, glow and headers fonts, so the Sounds parameter seems to be dead weight. It ties Interface to the sound setup for no visible reason. I still need to check the rest of the constructor and class to make sure sounds is not stored or used further down. If nothing uses it, I drop the parameter and call new Interface() in the bootstrap. Any other call sites in the project have to change with it, so I'll search for them.

In the upgrade setup, FruitsDistancesUpgrade distances starts out as null in the middle of the newfruits block, between allocating its probabilities array and the loop that fills it. It is only assigned further down, after the extra-life and rolling-discount upgrades. Nothing in between seems to read it, so the early null declaration serves no purpose. I'll declare and assign it in one place, at the Upgrade<FruitsDistancesUpgrade>(parent, "fruitdistances") call. That keeps the creation order of the upgrades under parent exactly as it is. Moving the whole block up next to newfruits would also work, but it would change the order of the child objects, and I'd rather not risk that.

Neither change should alter behaviour. A check should confirm that the UI still loads its fonts and that the fruitdistances upgrade still gets six levels of distance tables. The sounds object is still passed to whatever else uses it.